The TableManager and SystemVars APIs now use renamed methods. The overloads called LoadTable are split into names that say which kind of load each call is. The system-setting getter is renamed from GetSystemVars to GetSystemVar. This file still calls the old names, so it must be updated to build against the new APIs without any change in behaviour.

This file makes two calls into the shared APIs. The first loads the active organizations with LoadTable("DM_ORGANIZATION", "ACTIVE=1") and checks each one against dtOrganization through a primary-key Rows.Find. The second reads the IS_NEW_XML setting with GetSystemVars and casts it to bool to choose which report name to use. The loader overloads are being split into distinct names, and the plural getter is becoming singular GetSystemVar, so both call sites have to move. The other call sites being updated show which new name matches each old overload shape. A table name plus a filter condition maps to LoadTableWithFilter, so that is the one to use here rather than LoadTableDefinition or one of the localized variants.

The rename is mechanical. Arguments, the cast and the fallback to DM_PRINTS.REPORT_NAME all stay as they are. I still need to check that LoadTableWithFilter returns the same rows and columns as before, including ORGANIZATION_ID, because the Find depends on it. A build of the project is the main check. A useful test would run this screen with ACTIVE=1 organizations and with IS_NEW_XML both true and false, and compare the results with the current behaviour.